Tidy up a few readability problems in the mod loading code. Some local variable names are misleading or clumsy. The mod host found during change-triggered unloading is called "output", and the loop variable in the debug-logger disabling routine is called "hostHost". A redundant cast also clutters the code that adds a client network transform for older mod tools versions. Behaviour should stay exactly the same. Only clarity should improve, so future maintainers can read these paths easily.

In the hot-reload loop, the mod host returned by modHostDictionary.TryGetValue goes into a variable named output. That name says nothing about what the variable holds, even though it is used to log the mod name and to call UnloadMod(true). In DisableUModDebugUILoggers, the foreach over ModHost.AllLoadedModHosts names its element hostHost, which looks like a typo. I am renaming both to modHost, which matches the naming already used further down the file, where modHost.CurrentMod.ModToolsVersion is checked. Both are local scopes, so the rename cannot clash with anything outside them. The log message text and the unload call keep the same arguments.

In the compatibility branch for ModToolsVersion at or below 2023.1.6, the result of AddComponent<ClientNetworkTransform>() is explicitly cast to NetworkTransform before it is assigned to var nt. The only members touched afterwards are SyncScaleX/Y/Z. ClientNetworkTransform is probably a subclass of NetworkTransform, so these properties should be reachable on the derived type as well. I'll drop the cast and let nt be inferred as ClientNetworkTransform, which I need to confirm still compiles against the netcode package. No other files need edits, because everything touched is local. I'm not adding a dedicated test for a rename. The real check is that the project builds and that hot-reloading a changed mod still logs and unloads it as before.